When a deployment commits a CreateSite or CreateList command, the pre-commit check first verifies that the command's commit item already exists in the target. That item is exactly what the command is meant to create, so the check fails with "Item ... does not exist in the target" and site and list creation cannot go through. Commits of these two command types should proceed, while the parent-existence check stays in place.

Before committing a CommitItemCommand, the loop computes shouldCheckCommitInfoItem. When it is true and InfoStore.ItemExists(commitInfoItem) returns false, it records a "does not exist in the target" message. Structure, Upload and FolderCreate are already excluded from this check because, as the comment says, they build their own item, and only the parent is checked. CreateSite and CreateList behave the same way: their CommitInfoItem is the new site or list, so the existence check can only report a false missing item.

The simplest fix that fits the current design is to add both types to the same exclusion chain and update the comment to match. A per-command property saying "creates its own item" would be cleaner, but the code already keys on CommandType in this spot, so I keep that pattern. The parent check and the migration-API comment stay as they are. The ordering and dispatch changes in the SPS2003 code are separate work. A test should confirm that CreateSite and CreateList commands whose target item is missing are not skipped, that a missing parent still blocks them, and that other types such as UpdateItem are still skipped when their item is absent.